The game component providers, including this wild reel provider, are hard-wired to the concrete SpinResponse class, while the state machine now deals in spin responses through the ISpinResponse interface. The helpers that read special symbol groups should accept any spin response behind that interface, so the providers keep compiling and working once the response type is abstracted.

In this provider, WildReelStoppingAction, WildReelStopAction, GetNextFeatureReelIndex and GetCurrentFeatureReelIndex all take a concrete SpinResponse. They read SpecialSymbolGroups, filter by Type against _marker, and take the first entry of Positions, returning null when nothing matches, and WildReelStoppingAction passes that index on to SetNextFeatureReelIndex. The sibling providers are moving their fields to GameStateMachine<ISpinResponse> and their helpers to ISpinResponse, so the current response reaching this file will probably be typed as the interface. These signatures would then stop compiling, or would need a downcast that could fail at runtime.

I am widening each parameter to ISpinResponse rather than casting at the call site. That keeps the helpers free of any particular response class, and it matches how SpreadingAction, SuspendingAction, WildAction and the others are being changed. The bodies stay the same. The null guard on SpecialSymbolGroups still applies, and a missing marker group still yields null, so I should check that ISpinResponse exposes SpecialSymbolGroups with the same element shape. A test should feed a stub ISpinResponse that has no groups, one with a non-matching group, and one with a matching group, and confirm the feature reel index comes out as null, null and the first position.